The text helper names its freshly added Outline and Shadow components `temp` and `temp2`, which says nothing about what they hold. Readers have to trace each use to tell them apart. The names should say what each variable is, and behaviour must not change.

In Awake, `text_helper` adds an Outline with `color_outline` and a (1, 1) distance. It then adds a Shadow that takes the outline's colour and has a (1, -4) distance. When `is_half_effect` is set, each distance is scaled by 0.6f. The two locals are `temp` and `temp2`, and the code has to be read closely to see which `*= 0.6f` touches which component. I'm renaming them to `outline` and `shadow`. The value assignments, the scaling and the `is_half_effect` branches stay exactly as they are. The existing comments, including the note that each Awake adds a new Outline and Shadow, still hold, so I'm leaving them alone.

Both names are locals, so nothing outside this method refers to them. They don't shadow a field here either, but that is worth a quick look. The same cleanup fits the other placeholder names nearby: `a`, `efect`, `myVec3` and `temp1` in the related scripts. There is no logic change to test. A compile check is enough, plus a glance at a text element with and without the half effect to confirm it looks the same.